Subject data in the UI is read and written through a mix of serializer kinds: Binary, Polygraph, Local, Json and XML. The same subject's scoresheets, charts and measurements may therefore be looked up under different formats depending on the screen. Every subject-store access should go through the single CPSpro2010 serializer kind so they all see the same data. The code should also build against the renamed enum members and namespaces.

In the numerical scoresheet data object, the constructor loads NumericalScore objects with SerializerKind.Binary. Other parts of the UI use Polygraph, Local, Json or XML for the same subject store. Those call sites probably resolve to different serializers, so one view may not see what another saved. I'm standardising every subject lookup, including GetObjects, GetSubjects, GetSubjectsDirectory and GetFullPath, on SerializerKind.CPSpro2010. The chart-to-path comparisons in the export code also use GetFullPath, so it must use the same kind as GetObjects or the matches fail. The one exception is the chart-export step that writes the D#-…A files: there I use SerializerKind.DACA instead of CPSpro2010, since that output is a different file format from the subject store.

Alongside this, the NSFinalCall members are being corrected: Inconlusive becomes Inconclusive and NS becomes NotScored. The conclusion switch has to follow, while keeping the same I18n keys. The CPSProUI.EventArgs namespace becomes CPSProUI.EventArguments, so handler signatures elsewhere need updating. I'm also dropping the now-unused usings here, such as Prinonia.Core.Utility, DNQ.Extensions.Logger and CPSProUI.Common; I should confirm nothing in this file still needs them. A test should show that a scoresheet saved through the active subject loads here, and that each final call maps to the right translated string.